The output texture passed to the compute kernel is forced into a RenderTexture cast from the camera's history texture. This ties the pass to one texture type and can fail if the history holds a different kind of handle. The history's current texture should be bound as it is, with no cast.

Right now the pass gets a history entry from moduleParams.srpCamera.UpdateHistoryTexture(id, descriptor). It binds the input through rt.RenderTargetID, then binds history.current as the output after an explicit cast to RenderTexture. The cast suggests that history.current is typed more broadly than RenderTexture, or as a handle type that other files are changing. Either way, it couples this call site to a concrete class. It can also throw, or quietly convert, once the history stores something else. The other files are changing alongside this one, so the history's current member probably now has a type that an overload of _kernel.SetComputeTextureParam accepts directly.

The least risky fix is to drop the cast and pass history.current straight through. I should not add another conversion here. I still need to confirm that the matching overload exists on the kernel wrapper and that it resolves the handle to the right target when the command buffer runs. The texel-size logic, which uses outputSize, stays the same. A test should check that the output write lands in the history's current texture, including when the input and output sizes differ.